The WEAT websocket connection class misbehaves when several stations are connected, or when a connection logs in again. The diagnosis and reconciliation timers are shared across every station instance. Their Elapsed handlers pile up on each login or diagnosis cycle, so callbacks fire more than once. Concurrent sends on one websocket can collide. The relogin backoff never resets after a successful login. The stop and cancel handling crashes with a null reference when no active transaction exists. The diagnosis check also treats an empty terminal query as "terminals logged in". Each station connection should behave independently and reliably.

Both diagnosisTimer and reconciliationTimer are declared static, so every station's connection object shares one timer. That is wrong when the pool holds one socket per _cardAcceptorID. An Interval set for one station's nextExpectedDiagnosisReq overwrites another's. An Elapsed handler bound to one instance's OnTimedEvent or WEATReconciliationNoResponse runs on whichever timer fires. Making the timers instance fields gives each connection its own schedule and its own handlers. I still need to check that nothing elsewhere reaches these timers statically, and that each instance stops and disposes its own timer.

Separately, the handlers are attached with += every time: on login for reconciliation, on each diagnosis response, and on each diagnosis retry. Nothing ever detaches them, so after a few cycles one Elapsed tick calls OnTimedEvent several times. That multiplies retries and diagnosis requests. I could attach once in the constructor, but the code is written to wire handlers at these points. The least invasive fix is to unsubscribe right before subscribing. Removing a delegate that was never added is a no-op, so the first subscription is unaffected.

The send path calls webSocket.SendAsync directly. ClientWebSocket allows only one outstanding send at a time, and sends can come from the Task.Run site-information call, the periodic diagnosis and the reconciliation callbacks all at once. A per-instance SemaphoreSlim(1,1) awaited around SendAsync and released in finally serializes them without blocking threads. Locking only the send is enough. The receive loop is a single reader. The lock has to be an instance field and not static, or every station would wait on every other.

In the login success branch connectionTries is reset to 0, but secondsToWaitForRelogin is not. After an outage it keeps its grown value, so the next disconnect waits far too long. I'll reset it to 1 alongside connectionTries.

In the diagnosis scheduling method, terminals comes from a LINQ Where and is never null. The null check is always true, so the "has some terminals logged in" branch runs even with none logged in. Adding Any() fixes that. The query may still throw if station is null, and that probably needs its own look. In the stop handling, the log line dereferences activeTransaction.Status and throws when no transaction is active. A null-conditional keeps the log. In the cancel path, a missing transaction should be treated like an aborted one and reported CANCELED. The pump number must then come from the local pumpNumber rather than activeTransaction.PumpNumber, which would also dereference null.

Tests should pin down several things. Two instances must keep independent diagnosis intervals. Repeated logins and diagnosis responses must leave OnTimedEvent invoked exactly once per tick. Concurrent SendMessage calls must not raise the "already one outstanding SendAsync" InvalidOperationException. A successful login after failures must reset the backoff to 1. A station with zero logged-in terminals must not take the terminals branch. Stop and cancel handling with no active transaction must produce a CANCELED status for the right pump without throwing.